The match tests are flaky around timing. In the shooting helper, the finger rests on the screen before any drag or release, but that rest is too short to be reliable. The stage-selection test swipes and clicks through the stage row without letting it finish sliding after each move. Also, ShootOnce fires a shot as soon as any turn state text appears, including while the rival's first-turn weapon notice is still showing. I want these tests to wait long enough and to shoot only on a real player turn, so they pass consistently.

Today Shoot begins a touch at 360 640 and then waits 1 before it optionally drags by nMove. ShootOnce polls xHost.Show() every 0.25 seconds for up to 200 seconds. It returns once Rounds reports a user round, and it calls Shoot whenever the screen contains "txt_state: ". The stage-selection test does a left swipe, a right swipe and two btn_left clicks, then clicks btn_stage_1. Between each step it asserts which arrows and stage buttons are visible and then waits 1.

I see two separate problems. First, the stage row slides for about a second after each move. A wait of 1 puts the next swipe or click right on the edge of the animation, so the input can land while the row is still moving and get ignored. The touch-and-rest in Shoot has the same kind of marginal timing. Second, "txt_state: " alone does not prove it is the player's turn. On the rival's first turn a weapon notice appears alongside the state text, and ShootOnce then shoots into that screen. That wastes a shot or confuses the turn flow.

For the timing, I raise each of those waits from 1 to 2, so there is clear slack over the roughly one-second slide. I prefer that to polling for the row to settle, because the test host gives me no obvious "animation finished" signal. I also update the comment so it says why the wait exists. For the turn check, I only shoot when "txt_state: " is present and "label_enter_notice: " is absent. I key on the label name because that is what Show() exposes. The alternative, having NoteTurns track whose turn it is, would be more intrusive. Because the loop keeps polling, ShootOnce simply waits until the notice disappears. I also expand its summary to mention this.

The existing assertions should stay as they are: the arrow visibility after each swipe, [btn_stage_2] and then [btn_stage_1] after the clicks, and the betting money on UIMatch. They now pin down that inputs land reliably after the longer waits. The 200-second budget in ShootOnce is large enough to absorb the extra wait for the notice.